The customer host panel has rough edges that its tests don't catch. Changing the host password through edithostpass stores the new password in plain text in the host record. The stored value should be hashed the same way FTP passwords are elsewhere. After the change, the old password must stop working for host login and the new one must work. The tests should also cover three more things. Domain bindings must free their slot when deleted. A mailbox resize must be allowed when it exactly fills the remaining quota. The add-mailbox page must show the server IP, and panel pages must declare UTF-8.

Today the host-password test asserts that after edithostpass the host item's password attribute equals "ftp2" exactly. In other words, it pins plain-text storage as correct. That is the core of what I want to change. The stored value should be HostApi.ftpmd5 of the new password, since that is presumably the form the rest of the host side expects. A matching stored value alone doesn't prove much, so the test should then log in as host "dir1". The previous password "pw" must be refused with the usual "账户名或密码错误…" message, and "ftp2" must return "1000". That pins the hash the login path actually compares against, not just what gets written.

The binding test currently stops once "www.bind1.test:8080" is deleted and "bind1.test:80" is left. I want to check that deletions really release capacity. To do that, I delete the last binding, lower maxdomain to 1 for account bind1 directly in soldenex_webhost, and add "www.bind1.test:80". If the limit check counted stale or cached bindings, that add would be refused. This is the edge a user hits when replacing a domain on a one-domain plan.

In the mail test, the editmailuser call now runs right after the first add. At that point only 40 of the space is in use, so it never approaches any limit. I'll move it after the quota checks. By then u2 holds 50, a third mailbox has been refused with "邮箱数量已满", and growing u1 from 40 to 50 brings the total to the full mail size. The edit has to count u1's new size in place of its old one, not on top of it. Otherwise it would wrongly report a space error. Putting it there tests the quota arithmetic on edit, not just on add. The later getmailinfo expectations stay "u1,p,50|u2,p,50|", so nothing downstream changes.

I also want two page-level checks. The add-mailbox page should render the mailbox's server IP inside a span with id "serverip", so the user sees where to point a mail client. The permissions test already loads user/myhost.aspx, and its response content type should end with "charset=utf-8". Every message in these pages is Chinese, and a missing or wrong charset garbles them in the browser.

The panel code behind these assertions still needs a look. The password-edit handler, the binding counter, the mail-edit quota check, the mymail_add page and the response headers all probably need adjusting for the new assertions to pass. The ftpmd5 helper must be public on HostApi for the test to call it.